The CardBalanceHelpers code has a misspelled local variable, `isAmoutSpentOrAuthorized`. A few other Android helpers and controls have the same problem: typos or vague names such as `p0`, `img`, `color1`/`color2`. The names should be spelled correctly and describe what they hold, so the code reads clearly and is easier to search. Behaviour must stay the same.

In the card balance helper, a null amount is turned into zero first. A boolean then checks whether the amount is greater than zero, and that picks c3SuccessColor or c3Black for the integer and decimal spans. The boolean is spelled `isAmoutSpentOrAuthorized`. I'm renaming it to `isAmountSpentOrAuthorized`. The `amount > 0` comparison, the colour choice and the formatting calls stay exactly as they are. The variable is local, so renaming it cannot affect any caller.

I'm cleaning up nearby names in the same pass. `color1`/`color2` in the status bar gradient become `startColor`/`endColor`, to match the resource ids they come from. `p0` in `CreateFragment` becomes `position`. The `img` loop variable becomes `dot`, because it builds pill-shaped dots. The misspelled `isUnderlineVisibile` parameter becomes `isUnderlineVisible`. In the date picker, `validateMonthsToGoFutureForward` becomes `validMonthsToGoForward`, to match `validMonthsToGoBack`. I'll probably check whether any caller passes the underline argument by name before changing it. Nothing new needs a test beyond the existing build and behaviour staying the same.